The BitMEX-side REST wrapper is hard to read. Locals have names like `MarginCurrent`, `data1` and `lineline` that say nothing about what they hold. The ticker method declares a variable empty and then assigns it on the next line. The kline builder converts each candle field to a string and straight back to a decimal. Sibling exchange wrappers are being tidied the same way. Please clean this up so the code states plainly what each value is. Behaviour must not change: the same ticker, balances and klines come back.

In the ticker method, `data` is set to an empty string and then overwritten by `bitmex.getInstrument(symbol, "1")`. I'll declare and assign it in one statement. In the balance method, `MarginCurrent` holds the `marginBalance` of the first margin entry. The comment already warns that every row gets that same value rather than a per-position balance, so I'll name the local after the field it reads. `data1` is the raw reply from `bitmex.getposition()`, so `positions` says what it is. I'm keeping that shared-balance behaviour as it is, because this pass is about naming and nothing else.

In the kline builder, the loop variable `lineline` walks the time-sorted `buckets` list, so I'll call it `bucket`. Every field there except `id` goes through `ToString().ToDecimal()` before it is put into `KlineInfo`. That round-trip only makes sense if the `SimpleCandle` fields are not already decimal. They are probably decimal, since they can be assigned straight across, and C# would reject an implicit conversion from double. I still need to check the `SimpleCandle` definition before I drop the conversion. A string round-trip can also mask culture-dependent parsing or trailing-zero differences. Reading the value directly removes that risk instead of adding one, so a direct read is better than keeping the helper call. The `id` still goes through `ConvertDateTimeLong(...).ToString()`.

The other wrappers get matching renames for consistency, and none of them should change any return value. A test should confirm three things. First, the ticker still returns null or the same model for a given instrument reply. Second, every `BalanceInfo` for a matching symbol carries the first entry's `marginBalance`. Third, klines stay ordered by timestamp and keep their open, high, low, close, vol and amount values unchanged.